When a report-table enumeration contains items that expand over another parameter's values, such as "$Level up" and "$Level down", any item after the last expanding one disappears from the loaded enum. For example, "Full" is dropped once "Up" and "Down" are expanded over Level. Loading should keep every trailing item, unchanged and in its original order, so that report tables list all their rows.

In the loader, an enum whose items reference another enum parameter is rebuilt into a larger array. The expanding items are located through iArray, and for each one the referenced parameter's values are substituted in. Items between and before the expanding ones are apparently handled in that loop. Nothing copies the items after the last expanding index, iArray[nEnmArrCount - 1]. The destination array is probably sized for them, so those slots are simply left unfilled. The fix is a final loop after the expansion, running from that index plus one to enm.Enums.Length. It copies each key/value pair into myEnm.Enum.Enums at nCounter. Tail items are plain by definition, so they need no substitution. I still want to confirm that the array sizing counts these items, so that nCounter cannot overrun.

The test builds a small unlisted standard. It has a Level enum with two values and a Rows enum: Zero, then "$Level up" and "$Level down", then Full. It asserts the exact key order: Zero, the 1 mV and 2 mV up/down pairs in the order the loader interleaves them, and then Full last. This pins down both that the tail item survives and where it lands.